In the helicopter script, the firing methods rocketfire and bulletfire both hold the spawned object in a local named temp. That name says nothing about what the object is, and the same vague name is used elsewhere in the project. I want the local in each method renamed to say it is the fired projectile, so the aiming and force code is easier to follow. Behaviour must not change.

Today, rocketfire and bulletfire do the same thing with different prefabs. Each one instantiates rocket or bullets at the position of the helicopter's first child with identity rotation. It points the new object at othercar, takes the normalized direction from the object to othercar's first child, and adds a force of that direction times 2000 through the Rigidbody. The spawned object is stored in temp. Every later use of it (LookAt, fpos, GetComponent<Rigidbody>) reads as if it were scratch data, not the thing being fired. I am renaming it to projectile in both methods. This is the same cleanup going on in other scripts, such as get/falto becoming pick/lastpick and temp becoming index in gunselectclik.

I am leaving ppos, fpos and force alone, and the duplication stays for now. Merging the two methods into a helper would be more than a rename. These methods are public, so they are probably called from animation events or UnityEvents that bind to them by name. A rename of the methods themselves could silently break those bindings, which is why only the local variable changes. There is nothing new to test. A quick play check should show rockets and bullets still spawn and fly toward the other car the same way.